The shop scene's gold coin has a looping shine animation, but nothing checks how it behaves while a purchase connects. It should shine while the shop is idle, hold still on its current frame while the connecting tip and black backdrop are up, and carry on shining once the connection finishes. That way a stuck or runaway coin animation would be caught.

The shop test scene builds `goldSprite` as a `tk2dAnimatedSprite` starting on "gold1", with a looping "shine" clip of "gold1" and "gold2" at rate 4, probably frames per second. The sprite is handed to `Purchase`. The scene test checks that the shop object is gone, the background scale, the purchase count and the connect tip, black backdrop and purchasing flag. It never looks at the coin. Without `playAutomatically` the clip probably never starts, so the fixture needs that set too. I still need to confirm that the purchase code really pauses and resumes the sprites it is given.

I'll read the frame with `Play.SpriteName` at times chosen so that a running and a frozen animation show different frames. Assuming 0.25 s per frame, about 0.4 s into the scene the coin should be on "gold2". Waiting 0.3 s after `startConnect` would move a running clip on to "gold1", so still reading "gold2" shows it is paused. After `finishConnect` and `destoryConnectTip`, I'll lengthen the wait from 0.1 to 0.2 s so the resumed clip crosses into "gold1". If the clip restarts from zero rather than resuming, that assertion may need another look.